The main window opens half-built. No captions are read from the language file, the LED size and type from System.ini are ignored, the font list is empty, saved text is not reloaded, and nothing selects or draws the starting page. The ten preview pictures and their per-slot toolbar buttons are never registered, so code that reaches them by slot number finds nothing. On opening, the window should be fully set up: captions in the configured language (English by default), the saved page selected, and all ten slots usable. A test should be able to check this.

Right now `Window_Show` has an empty body, and nothing runs when `MainForm` loads. The entries of the module arrays `YULAN_Pic`, `TR_TR`, `TA_TA`, `TS_TS`, `TT_TT`, `TF_TF` and `TZ_TZ` stay Nothing. So any code that indexes a slot by number, such as `Program_ini` or the page routines, would probably fail or do nothing. Nothing reads System.ini either, so `LanguageFile`, `LED_Type`, `LED_X` and `LED_Y` keep whatever defaults they have. That explains the missing captions and empty page.

I'll fill `Window_Show` with a loop over local arrays of the ten controls of each kind, mapping slot n to element n-1. That is shorter than seventy assignments. I'll add a `Me.Load` handler that reads System.ini next to the executable. It picks the language file and falls back to English.ini when the setting is blank. It takes `LED_Type` from the ini, or else from the character after the colon in `Type1.Text`. It derives `LED_X` as 32 + 16·LED_X and `LED_Y` as 8·(LED_Y + 1). Then it calls `SysText_ini` for captions and `Window_Show`, fills `Font_CoBx` from the installed font families, reloads `RTF1` from `DataFile` if the file exists, and sets `On_ini`. Page controls are enabled only for type "F".

Selecting the saved page has one catch. If `led_pag.SelectedIndex` already equals the stored value, setting it again raises no change event, so the page would never draw. In that case I'll set `LED_Page` and call `La_Text` and `Program_ini` directly. Otherwise I'll assign the index and let the existing change handler do the work, which I expect follows the same path but still need to confirm. A missing or blank page value gives `Val("")` = 0, which is the first page.

To test this from a runner, the form has to work when the process is not the app's own executable. `Application.StartupPath` then points at the runner, so in the forms and module that build ini, font and library paths I'll switch to `My.Application.Info.DirectoryPath`. `DataFile` is now read as plain text with `ReadAllText`. The two places that write it with `RTF1.SaveFile` must write `RTF1.Text` plainly too, or loading would show RTF markup. `ReduceMemory` sets a working-set size that probably only makes sense on Windows NT, so it should return early elsewhere.

A test should show the default form on one STA thread with a message loop, since default instances are kept per thread. It should assert that the toolbar captions come from the English file (`FileTool` reads "File", `FindLEDTool` reads "Find LED"). It should check that `led_pag` sits at index 0 with ten items, that the slot labels read "  1" through " 10", and that every `YULAN_Pic(n)` and `TR_TR(n)` for n from 1 to 10 is set.